DriverHuman's easy-mode steering assist is gated on a difficulty comparison that uses the wrong enum. It should compare against CupManager's own difficulty type, so that the assist only runs on EASY and the code builds against the current CupManager.

Right now DriverHuman checks whether the assist should run by comparing `CupManager.Instance.GetDifficulty()` against `Globals.CPU_DIFFICULTY.EASY`. `GetDifficulty` probably returns CupManager's own `eDIFFICULTY` enum now. If so, the two are different enum types and the comparison either fails to compile or relies on a cast that means nothing. The same cleanup renames `Globals.eGAMEMODE.TIME_TRIAL` to `TIMETRIAL` in Flythrough, so it looks like the game's enums are being settled in one place. I'll compare against `CupManager.eDIFFICULTY.EASY` directly instead of casting between the two enums. A cast would hide the mismatch if the orderings ever drift apart.

The rest of the block stays as it is. It still requires a nonzero `targetPoint`, and it still uses horizontal velocity only. Off EASY, SmoothedTargetPos still keeps its last value, which is zero after Awake. I still need to grep for other uses of `Globals.CPU_DIFFICULTY` and update them too. A test should set the difficulty to EASY and to a harder level, and check that the assist only moves SmoothedTargetPos on EASY.